A customer/supplier test builds a supplier address row and hard-codes its primary key, setting `id_addr` to 1. That fixed id collides with keys the dataset or database assigns on its own, which makes the test brittle. The test should let the key be generated.

In CustomerSupplierTests the test takes the supplier id from `frm.h_lbl_id.Text`. It then creates a new row from `m_bnd.ds.tbl_addr` and fills `addr_1`, `id_supp` and `id_addr = 1` before adding the row to the table. Setting `id_addr` by hand means the test assumes that key is free. If `id_addr` is an auto-increment or identity column, which is probably the case, a fixed value of 1 can clash with an existing row or with the dataset's own seed. The save then fails or the test silently depends on database state.

The simplest fix is to drop the `id_addr` assignment and let the table supply it. I could instead pick a number unlikely to collide, but that would still be a guess. The `tbl_srv` row still sets `id_srv = 1` by hand. I'll leave it for now, though it probably has the same weakness and needs a look. A test should check that the address row saves and links to `int_id` without relying on a particular key.